The coupon proxy can fetch coupon data, but it gives callers no way to get the actual received (paid-in) amount of a member coupon. Callers need to look that amount up in the cloud by MemberCouponId, with the same query object they already use for coupon lookups.

Today the coupon proxy has a public method that returns its result after a private helper, GetServerCouponData, fetches MemberData from the server for a MemberCouponQuery. Nothing exposes the received amount per member coupon, so callers that need it would have to go to the service layer themselves. MemberCouponService probably already has a SelectIncomeAmount that queries the cloud and returns a list of MemberCouponInComeAmount. So I add a thin public proxy method that takes the same MemberCouponQuery and passes straight through. That keeps callers on the proxy, as they are for other coupon lookups. I need to confirm the service method's exact name and casing before wiring it up.

The return type is a SQLResult of a List, so this file needs System.Collections.Generic. The wrapper adds no logic, so an empty or failed result is whatever the service gives. A test should check that a query with a known MemberCouponId returns the service's list unchanged, including the empty case.